The text keypad dialog is a near copy of the numeric keypad dialog. It repeats the text line, OK and Cancel, BS, the cursor keys, Clr, the Result and SelectedIdx handling, the select-all-on-first-assignment rule, DlgPos and the OK/Cancel language update. Any fix or behaviour change to the numeric keypad has to be made twice, and the two already risk drifting apart. The text keypad should share that behaviour with the numeric keypad. Its layout and its acceptance of any text on OK must stay as they are, and TextBox.GetTextFromDlg must keep working unchanged.

SetTextDlg derives straight from DlgBase and builds everything itself. That includes its own textBox1, OkBtn, CancelBtn, BtnBS, BtnB, BtnF and BtnClr, a components container with its own Dispose, and a NewKey helper that both creates and places a key. It also carries its own copies of Result (which selects all only on the first assignment, "as in NumericDlg"), SelectedIdx, DlgPos and UpdateLanguage. Its click handler compares the sender against each special key and otherwise types the key's text. Almost all of this mirrors NumericDlg. The only real differences are the 40 character keys, Caps, Space, the wider grid and an OK that accepts any text.

I could pull the shared parts into a common base, as is being done for SearchTimeDlg and SetZoomDlg with a shared OK/Cancel frame. But NumericDlg already is that base in practice, so it is simpler to derive SetTextDlg from it and lay its keys out again. This needs a few members of NumericDlg opened to the subclass: textBox1 and Btns become protected, OkBtn_Click becomes protected virtual, and CancelBtn_Click and NumericDlg_ButtonClicked become protected. Then DlgPos, Result, SelectedIdx, First and UpdateLanguage all come from NumericDlg. SetTextDlg's own Dispose, components field and Cancel handler can go.

The layout reuses NumericDlg's keys where they exist. Per its comment, Btns 0 to 15 fill the 4 x 4 grid, with 16 as OK and 17 as Cancel. The specials BS, <--, -->, Clr, OK and Cancel sit at indices 3, 7, 11, 15, 16 and 17. For each of the 40 character cells I look up a Btns entry whose Text equals that character. The ten digits, "." and "-" should be found this way and simply moved into place. Only the letters, "," and "_" get new buttons. I split NewKey into a creator that borrows Btns[0].Font, and a separate PlaceKey that sets location and size on the grid. The text box keeps its font and only gets a new location and width.

Clicks are routed as follows. The reused keys keep whatever handler NumericDlg gave them, so they go straight to NumericDlg_ButtonClicked. New keys are wired to SetTextDlg_ButtonClicked, which handles Space and Caps and passes everything else on to NumericDlg_ButtonClicked. That relies on NumericDlg_ButtonClicked typing the text of any key it does not recognise. I still need to check this, since letters were never its keys before. OkBtn_Click is overridden to set DialogResult.OK without NumericDlg's number and range check. Without that override, typed text would be refused by the numeric validation.

Several things still need a look. NumericDlg has a layout routine that sets Btns[i].Height to an AvailableHeight. If that runs on resize or on show (there is an m_Inited flag), it could pull the moved keys back onto the 4 x 4 grid. GetTextFromDlg assigns Result as a string, so NumericDlg's Result must be a string property with the same first-assignment behaviour, and that needs confirming. The Caps handler now loops over CharBtns, which also hold the digits and punctuation; changing the case of those should leave them unchanged. NumericDlg's constructor now runs first, so its centring, TopMost and Cancel registration happen before I resize. I recentre at the end.

A test should open SetTextDlg and check several things. Every one of the 40 character keys, Caps, Space, the cursor keys, BS and Clr should sit in the expected cell, and no NumericDlg key should remain at its old position. Typing letters, digits, "-" and "." should appear at the cursor. Caps should toggle letter case. OK with non-numeric text should close with DialogResult.OK and return that text in Result. Cancel should return Cancel.